The game 14 seat script no longer builds against the rest of the client. The player-mode enum, the profile page, the buy-in panel and the networking layer now go by different names, but this script still refers to the old ones, so the game 14 table breaks the build. Bring its references in line with the current names so it compiles again. Nothing a player sees should change: the sit button, the profile popup and the buy-in flow, including the notice sent to the server, must behave as they do now.

This player-seat script for game 14 still uses names the project no longer provides. It stores the seat's mode in a field of type EPlayerMode and compares it with EPlayerMode.enPlayerMode_Watch. The profile popup opens through Game14ProfilePage.InitData. The buy-in panel opens through UIGame14BuyIn.OpenTransferIn. The "open input money" request goes out through ClientProto.CS_OPEN_INPUT_MONEY_REQ. Other scripts are moving to the current API the same way. The game 30 record page now reads JokerPokerEvent with subCmd and roomGameLog. The room-five page now sends through NetWorkManager.Send and calls LobbyManager.RequestRoomList. So this file is one more call site to update to the names the rest of the code now uses.

The fix is to rename references only. The enum becomes enPlayerMode, and its watch member keeps the value name enPlayerMode_Watch, so every comparison keeps its meaning. That covers the mMode field, the check that brings the sit button back when a seat is cleared, and the public ShowOrHiden and SetPlayerMode signatures. The profile call becomes ShowPlayerInfo, with the same two arguments (mRoomMember, 0). The buy-in call becomes meb_VisbleSelf, with the same argument list: current money, fixPrivate.smallStake, the room id as a string, and the seat position. I want the arguments to stay as they are, so the panel gets exactly the same data. I still need to check that the new methods take their parameters in the same order.

For the network send, the JSON body is built as before. It is a ClientProto.CS_OPEN_INPUT_MONEY with cmd set to CMD_OPEN_INPUT_MONEY, gameid "14" and sitNum set to mCurPosition. The only change is that the string goes to NetWorkManager.Send instead of a ClientProto helper. The room and game 30 scripts call Send with a second false argument. Here I pass just the body, which only compiles if the second parameter has a default. I need to check that default, and check whether it gives the same delivery behaviour the old helper had. If it doesn't, I should pass the flag explicitly. I would rather route everything through the one send entry point than keep a one-off request wrapper that no longer exists.

Behaviour has to stay exactly the same. The buy-in panel is opened from two places, and in both the server is told only inside the branch where the panel GameObject was created. I keep it that way. When a seat is cleared, the sit button comes back only if mMode is the watch mode. ShowOrHiden shows it only for a watcher when isHavePop is false. Seated players still get no sit button. Since the enum changes type, any caller that passes a mode into SetPlayerMode or ShowOrHiden has to pass the new enum too. Those callers are probably in the game 14 root or table script, and I need to update them there.

Beyond this file, I have to make sure no other code still uses EPlayerMode, InitData on the game 14 profile page, OpenTransferIn, or CS_OPEN_INPUT_MONEY_REQ. Otherwise the build stays broken somewhere else.

The first test is that the project compiles. After that, a test should check four things. A watcher on an empty seat sees the sit button, and a seated player does not. Clearing a seat brings the button back only in watch mode. Opening the buy-in sends exactly one message with gameid "14" and the correct sitNum, and sends it only when the panel was created. The profile and buy-in panels get the same member, stake, room id and position values as before.